Saving the default channel list starts a background request, and when that request finishes the form closes itself. If the form has already been closed by then, the background thread reads GUIStack after CloseUI has cleared it and calls Close on a form that is already closed, which can throw. The form should close cleanly however the timing falls.

Right now the lambda passed to the new Thread reads ServerClient and GUIStack each time it needs them. Once the request returns, it calls GUIStack.RootGUI.Invoke and then Close(). The existing comment already says that closing triggers CloseUI, which clears GUIStack. So if the form closes some other way while the request is still running, the thread can find GUIStack cleared and fail on RootGUI. Even when the invoke does go through, Close() can run on a form that is already closed.

My fix is to copy ServerClient and GUIStack into locals (serverClient, guiStack) before the thread starts, and to use only those locals inside the thread. I could check GUIStack for null inside the thread instead, but that check can still race with CloseUI. Copying the references up front avoids the race. On the UI thread I only call Close when Visible is true. Since that check runs inside Invoke, it cannot interleave with another close.

This assumes the root GUI still exists when the thread tries to invoke on it, and that is worth checking. A test should close the form while the request is still pending and confirm there is no exception and no second close.